The EMR ward-entry form declares its ctRecord, GanhoRec and GhCal fields with bare type names. Those records belong to the regular ward-entry form (frmByEntry), so the EMR form does not reliably share the same types and may not build. The EMR form also has no slot for the prescriptions form, though it keeps one for each other helper form. Both forms should use the same record types, and the EMR form should be able to hold a prescriptions form.

Right now frmEMRByEntry declares ctR As ctRecord, GanhoSummary As GanhoRec and GHDD() As GhCal using unqualified names. Inside frmByEntry, ctRecord and GanhoRec are Private nested structures, and those private copies are going away. The EMR code, meanwhile, uses GanhoRec members such as Saup, Chart, Yuhyung and Suname, which the private copy does not have. So the record these fields are meant to refer to is probably the one frmByEntry exposes. I will qualify all three as frmByEntry.ctRecord, frmByEntry.GanhoRec and frmByEntry.GhCal. I am not declaring separate copies on the EMR form, because copies would be distinct types and values could not move between the two forms without conversion.

The same qualification is needed where the EMR form creates the record: New GanhoRec in Gan_Load and With New GanhoRec in Read_IB. Any other bare use of these names in the EMR partial files still needs a look. I am also adding a public frmPrescription field of type ComPublic.frmPrescriptions beside frmCalendar and frmJd_ib. Like the other helper-form fields, it stays Nothing until assigned, and GHDD stays Nothing until an array is assigned or allocated with ReDim. A test should confirm the project builds, that Gan_Load fills GanhoSummary from Patient, and that Read_IB builds its record from a JdIbRecord without errors.